A Memory card with more than one page cannot be played to the end. The first page deals, shows and turns back its cards, but finding every pair there does not lead properly into the next page. Its cards are not dealt and the earlier page's cards are not cleanly put away. A multi-page Memory should behave like a run of single-page ones: clearing a page moves to the next, which is dealt and played the same way. The pages indicator shows one mark per page, and the game is won only after every pair on every page is found.

Right now MemoryScript sets `couples` from `Card.NumCouples` and calls its private `showElements` once during setup, right after `initCard` and `initPages`. `showElements` sets the background, turns on the pages indicator and adds its marks, and hides the current page's container when it is not showing. It also clones each touchable to make the pairs and sets the goal. Because this method is private and only runs at start, nothing here prepares a later page. When the base controller advances to page 2, probably through its own `showElements` hook, Memory's dealing never runs for it. The clones are also made with `Instantiate` and never parented, so they do not live inside their page's container and cannot be hidden or shown with it.

I plan to make `showElements` a protected override so the base controller drives it for each page. I will move the `couples` assignment inside it so every page's setup is complete. Running it once per page means it must not add indicator marks, or they would pile up on each call. I will leave that to the page setup, which probably already adds one per page, though I still need to check. The manual container hiding also goes, since page switching should own visibility. Each clone gets its original's parent so it moves with its page. I prefer this to a second Memory-only page-advance path because it reuses the page flow other grid games presumably share.

The test should extend the Memory case to two pages of two images each. After page 1's pairs are found, it should see page 2 become current. It should check that the indicator has exactly 2 marks, that page 1's cards are inactive, and that page 2's cards are active and dealt above y 0. It should check a goal of 2 pairs, then tap each matching pair and expect the win splash.